Every Cloud Storage client in the application connects to production Google Cloud Storage, even when a local storage emulator is set up. This makes it impossible to exercise uploads, downloads and listings against the rensatix-storage bucket without touching real data. When an emulator is configured, the clients should use it. Otherwise they should keep using production.

In this file, both upload regions create their client with StorageClient.Create(). One uploads the file at pathRensatixBin and the other the file at fullPathAcomba. Create() relies on application default credentials and ignores any configured emulator. The same call is spread across many other files. Those files list, download and upload under Synchronisation/, and several set GOOGLE_APPLICATION_CREDENTIALS right before building. To redirect to an emulator, each of these sites has to change. Changing only this one would leave the rest talking to the real bucket.

The factory has no emulator option, so I would build the client through StorageClientBuilder and set EmulatorDetection to EmulatorOrProduction. That setting picks the emulator when STORAGE_EMULATOR_HOST is set and falls back to production when it is not. Plain production behaviour therefore stays as it is. I would apply the identical initializer everywhere instead of adding a shared helper, so each site stays a one-line swap. The comments that mention StorageClient.Create also need updating. One of them should note that the credentials variable is what matters unless STORAGE_EMULATOR_HOST is set. A test should start an emulator with STORAGE_EMULATOR_HOST set, upload through these paths, and confirm that the objects appear in the emulator. It should also confirm that without the variable the code still goes to production.